The data-access methods that load equipment lists, single equipment items and distinct dates open a SQL connection and never release it. The HR loaders and the shared insert helper have the same fault. With pooling on, each call keeps a pooled connection, so a busy run can use up the pool and later queries time out. For now the example program and the test suite get by only by switching pooling off. Every job should hand its connection back when it finishes, so pooling can stay on.

Each loader in the Equipments file makes a new SqlConnection from DB_BaseClass.ConnectionStringStr, calls Open, runs its command and returns. Nothing closes or disposes the connection. With Pooling=false in the connection string, the finalizer eventually tears down the physical connection, so the leak stays hidden. With pooling on, every call keeps a pooled slot until garbage collection, and the pool runs dry. The same pattern appears in DB_BaseClass.Insert and in both HR_Class entry points, including the constructor that loads by code.

The smallest fix is a using declaration on each connection. The connection then disposes when the method's scope ends, including on early returns and exceptions. I prefer it to explicit Close calls, which would need try/finally around each body and could miss a return path. A using block would re-indent whole methods for no gain. The readers and commands probably should be disposed too. I'll check them, but the connection is what holds the pool slot. Because the dispose runs at the end of the method, LoadEqItem and the list builders still read all their rows first.

After that, the example program can drop Pooling=false. The tests should run with a pool of one connection and a short connect timeout. If each test then takes a connection in Dispose, for example with SELECT 1, any job that still holds its connection makes that test time out and fail. This covers every loader and Insert without needing a separate check for each method.